The local names in the enemy bullet code make it hard to follow. In the V-shaped spawn, the vector that really holds each bullet's velocity is called MP. A variable called VELO holds a zero vector that goes into a different argument of set_obj. The absolute value of xx is called aaa, and the midpoint used for the hit effect and the value returned by get_pos are both called TTT. Please give these locals names that say what they hold, matching the velocity, rotation and spin naming used by the other spawners. Behaviour must stay exactly the same.

In the spawn loop, each bullet takes its offset from the centre step xx. The code copies xx into aaa and flips the sign when it is negative, so aaa is |xx|. It then builds MP as (xx·0.03, s − aaa·0.1, 0), ROTA from r, and VELO as a zero vector. All three go to set_obj in the order P, LT, 1 + d, 0, MP, ROTA, VELO, COL. The comment above MP describes a spread sideways and a pull backward, so MP is the velocity. VELO lands in the argument that the sibling spawners fill with a random spin. The name VELO is on the wrong vector, and that is the real trap for anyone reading this code.

I want this file to follow the convention the other spawners are adopting: velocity, rotation and spin in that argument order. So aaa becomes abs_xx, MP becomes VELO, and the old zero VELO becomes SPIN. That means VELO moves to a different value, so I have to update the set_obj call at the same time. If I renamed MP alone, the name would clash with the existing VELO, and changing the one without the other would swap velocity and spin by accident. I will keep ROTA as it is, because it already says what it holds.

Two smaller renames go with it. In the ht == 999 branch, TTT first holds TP minus the object position and then half of that added back to the position, which is the midpoint passed to bom_ef_2.set_obj_2, so I will call it mid_pos. In get_pos, TTT defaults to Vector3.Zero and takes the object's Position when the index check passes, so pos is enough there. I will leave the guards, the constants Enemy_MAX_HP and O_damage, and the call arguments unchanged.

Because this is purely a rename, the test should confirm that nothing observable moves. A bullet spawned with s = 1 should get velocity (±0.12, 0.6, 0) for xx = ±4 and (0, 1, 0) for xx = 0, zero spin, and HP 80. The effect spawned when ht == 999 should sit exactly halfway between TP and the object. get_pos should return the same position it did before the rename.